In the ShouHuRenewTag strengthening preview, when an attribute slot has ID -1 and the previous slot is IRON, the label shows the WOOD bonus from the previous slot's value. The added combat power, though, is computed from the current slot's value. The two disagree. Combat power should use the same value the label shows.

Right now the loop over vAttr reads the value string and ID at index i. When the ID is -1 and the entry at i - 1 is EPropertyType.IRON, it swaps the ID to WOOD and rereads the string from i - 1. Later, when nId matches, CalcCombatPowerByAdd is still fed GetAttrValueList(i). So the displayed number comes from one index and the combat power from another. The -1 slot's own value is probably a placeholder, so the power is probably wrong.

I'll keep a local index that starts at i and moves to i - 1 only in that IRON-to-WOOD case. Both the string and the combat power call will read through it. That is better than repeating the condition at the power call, because it keeps one source of truth for the value. BaseDataTips and BaseAttrTip have the same pattern and get the same fix. A test should check that for a -1 slot after IRON, the added power equals CalcCombatPowerByAdd of the previous slot's value with WOOD, and that ordinary slots are unchanged.